The interest recalculation screen under shrlon (ws_sl_recal_interest) has no test that checks it actually loads a contract. When staff type a loan contract number, the screen should fill in the member number, member group, loan type and interest-rate code, and list the contract's statement lines with their document numbers and Buddhist-era dates. "Insert row" should add a blank line without losing the existing ones. This screen is used to correct interest, so a silent regression in loading a contract would go unnoticed until someone got the numbers wrong.

LoanStatementTests covers only the cancel-installment page today, through the Cancel path and its Contract, Line and SlipItem helpers. The recalculation page behind ws_sl_recal_interest.aspx has no coverage. Its data probably comes through the typed DataSet1, with DT_CONTMAIN holding the contract header (member, prename, group, loan type, the INT_CONT* rate fields) and DT_CONTSTM holding the statement lines. I'll add a second path constant, Recal, next to Cancel, and one fact in the same class so it can reuse the existing fixtures.

The test builds contract L0904 for member 4 with the Contract helper. It seeds a rate code '94' described as อัตราเก้า in lncfloanintrate and an item type L94 with sign_flag -1. It then writes two lines for that item type. After a plain Get, I fire the PostContractNo postback with the loancontract_no field looked up through site.FieldName, because the control's posted name is generated. Pinning exact strings keeps the checks strict: value="090004", the group หน่วยเก้า, the loan type ฉุกเฉิน, and a selected option for rate 94. The lines should show DL09041 and DL09042, and the date must read 31/10/2569, which checks that the 2026 date is rendered in the Thai calendar and not as raw ISO.

The second check is PostInsertRow. I'll count the inputs whose name ends in $ref_docno with a regex, which needs Regex available in the file. The count should be exactly 3, and DL09042 must still be there, so inserting a row neither wipes nor duplicates the loaded lines. A count is sturdier than matching on generated control ids.